The shared web service code depends directly on Android-only networking types, so it cannot build for any other platform. The shared code should keep issuing requests with the certificate check in place. The Android behaviour must stay as it is, so other targets can be added.

Right now the web service class imports Xamarin.Android.Net and has its own GetHttpClientHandler that returns a new AndroidClientHandler. LoadData uses it to build the handler it then gives a ServerCertificateCustomValidationCallback. That ties the shared layer to Android. The same problem shows up elsewhere: SchrankaPage builds Android intents inline to open files. So I'm moving platform work behind interfaces resolved through MAUI's DependencyService. The web service will ask DependencyService.Get<IHttpClient>() for a plain HttpClientHandler. On Android an implementation registered with the assembly Dependency attribute still returns AndroidClientHandler.

I'm keeping the return type as HttpClientHandler because the callback is set on that base type, so the existing validation code works unchanged. Conditional compilation would also work, but the project already has a DependencyService namespace and the other services follow this pattern. Other platforms will need their own IHttpClient registration. Without one, Get returns null and the request fails. A test should confirm that the handler resolved on Android is an AndroidClientHandler and that the callback is still assigned and called before any request goes out.